There is no test that covers printing STO (申通快递) express sheets from the order window. Related tests use a similar pattern for YTO. Without coverage, a regression could go unnoticed. One example is two trades ending up on the same STO waybill number, or the number shown in the dialog not being saved to the trade. The wanted test opens the order window with two unweighed trades and chooses 打印快递单 ▸ 申通快递 with an STO account configured. It then presses 生成 and checks two things: each trade gets its own distinct number, and that number is the one stored on the trade.

I need an end-to-end check of the STO electronic-waybill dialog (DlgPrintSTO), as reached from the order import window. The existing tests already have helpers on OrderPlatformTests for this. Window builds an FrmImportTaobaoOrder for a given shop nick and list of trades. Local fabricates a trade, and passing null leaves it unweighed. PrintWith picks a print menu entry by company name and hands the opened dialog to a callback. The YTO test nearby saves and restores UserSetting state, so I can follow its pattern rather than invent a new harness.

The test depends on a lot of global state. The shop must be in AppCache.TaobaoStatusList under a unique nick, so I use a tick-based suffix to avoid clashes with other tests. The company list must contain STO / 申通快递, or the menu entry probably won't appear. UserSetting.STOELogistics has to be on, and STOELogisticsOption needs a JSON account with SiteName, CusName and CusPwd. Utility.Ticket needs a user with an OrganId, since the dialog likely stamps the operator. I capture every one of these values before changing it and restore them all in a finally block, so a failure can't leak state into later tests. Trade ids come from DateTime.Now.Ticks / 10000 and the next id after it, which keeps them fresh across runs.

Inside the dialog I find grdTrades and btnCreate by name and click create. Generation is probably asynchronous, so I wait until every row's colResult reads 下单成功 before reading colMainNo. Reading earlier would race and could see empty cells. I then close the dialog and dispose the window outside the callback.

Two assertions pin down the behaviour. First, the non-empty numbers must be two distinct values. That catches both a trade left without a number and two trades sharing one pool number. Second, the grid's numbers, in row order, must equal TradeStatusManager.GetTrade(tid).ExpressCode for each trade in order. That proves the dialog persisted what it displayed and kept the row order. The second check also assumes the grid lists trades in the order they were passed in. If that turns out not to hold, the comparison would need to be keyed by trade instead.

Using Cast<DataGridViewRow>, All and Select means I need System.Linq at the top of the file. No production code changes. I still need to confirm that Wait, PrintWith and the SqliteHelper initialisation behave for STO as they do for YTO. In particular, the pool numbers must be available locally without a live STO call.